Invoking the ACP parameter creation command through the static Invoke and InvokeAndWait helpers sends the request under the parameter's own name instead of the command's name, so the call targets the wrong command. Invocations should always reach the parameter creation command.

Both static helpers take a `Name` argument, which is the name of the parameter being created. The invoker type also probably has a static `Name` that identifies the command itself. Inside these methods the argument shadows the static one. So `InvokeAsync(Name, invoke._args)` dispatches to whatever string the caller passed as the parameter name, and the command lookup fails or hits the wrong handler. The argument is still needed on the payload, presumably through a setter on `invoke` just above the visible lines.

Renaming the argument would also remove the shadowing, but it changes a public signature and could break callers that use named arguments. Qualifying the reference as `CreateACPParameterInvoker.Name` in both the async and the waiting variant keeps the API and makes the intent explicit. Other generated invokers with a `Name` argument probably have the same flaw and need a look. A test should call Invoke with a parameter name that differs from the command name and check which name reaches `InvokeAsync`.